Calling IsPropertyChanged or HasDataChanged on a GPMedicado entity before AcceptChanges has ever run throws a NullReferenceException, because no snapshot exists yet. A new, never-accepted entity should simply be reported as changed, as its sibling entities should be too, so callers can check freshly built entities without crashing.

Right now IsPropertyChanged(GPMedicadoColumn) switches on the column and compares entityData against _originalData field by field. HasDataChanged does the same across every column, short-circuiting on the first difference. _originalData is only set by AcceptChanges, so before that first call it is null and any comparison dereferences null. The IdSysArticulo comment even states that AcceptChanges must have run first. I'll check for null once at the top of each method and return true there. Reporting the entity as changed fits better than returning false: an entity that has never been accepted has nothing to match, so everything in it is new.

A check inside each case would be noisier and easy to miss for new columns. The same pattern applies to the other entity classes (AreasSAT, Propiedad, TipoMailing, Diario, GrupoPropiedades, Festivo, and probably more), and their comments that describe the precondition need rewording. Tests should pin down that a fresh entity returns true from HasDataChanged and from IsPropertyChanged for every column without throwing. After AcceptChanges the existing comparisons should still give false until a field is edited.